Once an account type's series reaches 10000, the next number is cut to its first four digits, so generated account numbers repeat or go backwards. The next series should come back with every digit, still zero-padded to four digits when it is smaller.

The query that reads the next series from slsdt uses LPAD(series + 1, 4, '0'). LPAD both pads and truncates to the given length, so a value of 10000 or more is returned as just its first four digits. That cuts the account number built from it, and the next series is then derived from a wrong value. The fix is to keep LPAD for the leading zeros but make the target length GREATEST(4, LENGTH(series + 1)). Short values still pad to four characters, and longer ones keep all their digits. Formatting in C# would also work, but keeping it in SQL leaves the reader code untouched.

The caller that writes the series back also has to change. It takes the last three characters of AccountID, which cannot hold five-digit series, so it should parse the trailing run of digits instead. Tests should check series 9999, where the next value is 10000 and should come back in full, a small value like 11 padded to "0012", and a round trip through updateSeries for an ID ending in 10000.